Several report files in the ServiceManager Reports project carry using directives for namespaces they no longer use, such as Global.Resources, Common.Search and Common.ControlsCM. This clutters the headers, adds analyzer noise, and hides the real dependencies. Only the imports each file actually needs should remain.

This file imports BizLogic, CommManagers, Reports.Common, the PaytableTemplates namespace, ReportsBase and Contests.Settings. It also imports Reports.Global.Resources, Reports.Reports.Common.Search and Reports.Common.ControlsCM, and it probably no longer uses any type from those three. The sibling LeaderboardsList file has the same stale Resources and ControlsCM imports, and other report files carry leftovers too. So I am treating this as one cleanup pass and not editing one file at a time.

Deleting the three directives is the whole fix. I keep the order of the remaining directives unchanged rather than sorting them, so the edit stays minimal. The risk is that an extension method or resource accessor from one of these namespaces is still referenced, and only the compiler catches that. The test is a clean build of the project with no new errors, and ideally no remaining unused-using warnings for this file. Runtime behaviour should not change.